Several test classes in the ClassLibraryGeymir test project each define their own private helpers for running a parameterised insert and getting back the new row id, or for running a scalar query with positional @p0, @p1… parameters. The copies are identical one-liners built on Grunnur.Scalar and LAST_INSERT_ID(). The duplication means any fix or change to how test data is inserted has to be made in several places, and the copies can drift apart. The tests should share one common way of doing this, with no change to what any test inserts or asserts.

In this test class, a private static Setja takes an SQL string and a params object array. It turns each value into a MySqlParameter named "@p" plus its index, appends "; SELECT LAST_INSERT_ID();" to the SQL, runs it through Grunnur.Scalar, and converts the result to int. NýrKassiOgÖrk uses it to create a box row and a sheet row in skráningar. Several tests use it to create afhendingaskrá rows before attaching them to a shelf with Skráning_AddAfhending. SkyrslurTests has a character-for-character copy of Setja. PostTests and another test class each have a Q helper that does the same positional binding but leaves out the LAST_INSERT_ID suffix.

The real problem is the copying. Grunnur already gives the tests shared helpers such as Scalar, Einkvæmt, NýVörslustofnun and AuðkenniSkjalamyndara, so insert-and-return-id fits there naturally. I'm adding Grunnur.Setja with the same signature and behaviour as the local one. Alongside it goes Grunnur.Q for the plain positional scalar that the other classes use. Then I delete the local copies and point every call site at the shared versions.

The other approach the code suggests is to fold everything into Q and have callers add "; SELECT LAST_INSERT_ID()" themselves, as PostTests already does for its skjalamyndarar and skráningar inserts. I keep two helpers because they mean different things. Setja states that the caller wants the new id, so no SQL string can forget the suffix. Q stays for selects and inserts whose return value is ignored. The PostTests call sites that append LAST_INSERT_ID by hand can keep doing so through Grunnur.Q. Changing them isn't required, and leaving them alone keeps this a pure move. The I helper in the other class stays local and just calls Grunnur.Q, because it is only a thin conversion to int.

The behaviour must match exactly. Parameter names stay "@p" + index, with no offset, because SQL strings such as the shared sq template in SkyrslurTests run up to @p8, and PostTests binds @p0 twice in one statement. Null values, like the null yfirlit_innihald in SkyrslurTests, have to pass through as they do today. Setja still appends the semicolon and LAST_INSERT_ID to the caller's SQL without checking for a trailing semicolon, which matches the current copies. Grunnur.Setja has to take params object[] and return int, so call sites change only by the class prefix.

Beyond the classes I'm editing, Grunnur needs the two new members. It probably needs System.Linq and MySqlConnector imports if they aren't already there. I should also search the rest of the test project for any other private Setja or Q copies and switch them too, or the duplication survives. Once the helpers are gone, the System.Linq and MySqlParameter usings in these files may no longer be needed. MySqlParameter is still used directly in Grunnur.Scalar calls in this file, though, so I'll check before removing any import.

No new test is strictly needed, since every existing test in these classes now goes through the shared helpers. If they keep passing, the inserted ids are still correct. That matters most where an id feeds a later row, such as the Kassi id becoming tilheyrir_skráningu for the Örk, or the chain in SkyrslurTests. The assertions on sækjaAfhendingaUtfraStaðsetninguOffline returning "1992/3" also confirm that the afhendingaskrá row Setja creates is found again. A small direct test could check that two consecutive Setja calls return distinct, increasing ids.